Items that users import themselves, and formations, should all be treated as editable in the same way. Today each place that decides this checks its own item type: the fast-edit trigger in this panel, the `CanBeEdited` rule, the laser-pointer grab and another UI check. So an item can be grabbable but not open in edit mode, or the other way round. These checks need to agree on one category. The panel's group operations (colour, visibility, undo, reset to initial state, group lookup) should also keep saving state once per group, for the last element only.

Opening an element in Manipulation mode sets `fillInfoPostAction = ActivateFastEditing` only when the import item's `ItemDataType` is `ItemType` or `Formation` and `m_modelInfo.LowerId == -1`. The checks elsewhere each name a different type. `CanBeEdited` accepts `Machine` or `Formation`. `LaserPointer` grabs on `_3D_Model` or `Formation`. Another UI check uses `Model3D` or `Formation`. Four names for what is meant to be one category means the same item gets different behaviour depending on which path it hits.

The category in question is user-supplied content, so I'm settling on `VSItemDataType.User` and pointing all four checks at it. `Formation` stays beside it in every check. The rest of this condition stays as it is: the Manipulation-mode gate, the `ImportItem != null` guard and `LowerId == -1`. Keeping `LowerId == -1` means only top-level elements drop straight into fast editing. The doc comment on `CanBeEdited` still talks about Machine, so it probably needs a look too.

The panel's bulk operations go through `ModelInfo` and `ImportItem` methods. Those signatures are probably being simplified at the same time, so every call site here has to follow. At each one I pass a single flag instead of the old, overlapping ones.
- `TryChangeMaterialColorAndSaveState` takes `saveChanges` where it took `isModelInfoAggregateState`.
- `UndoCurrentState` passed the same `isFinalInfo` value twice, as `isFinalInfo` and as `shouldUseForwardPropIfShould`. I collapse that to `saveChanges: isFinalInfo`.
- `ResetToInitialState` switches to `saveChanges`.

Two arguments that were always constant go away.
- `ChangeVisibilityMode` was always called with `shouldUseForwardPropIfShould: true`. Dropping it is only correct if forward propagation is now the default inside that method, and I need to confirm that.
- `GetGroupGameObjectFor` was always called with `tryToReturnHolder: true`. Both callers destructure into `holderGroupGo` and `objOriginGroupGo` and bail out only when both are null. So I need to confirm that without the argument a holder still comes back; otherwise group edits would quietly fall back to the origin object.

I prefer one `saveChanges` flag over keeping two booleans. Every caller here passed them together or held one of them constant, and two flags leave room for a caller to set them apart. The loops stay as they are: they run from 0 up to and including `modelAfterOpGroupLimitIndex`, and only the element at that index gets `true`. That keeps one aggregate save per group operation instead of one per element. The undo path computes `isFinalInfo` from the same comparison, and I keep it as the value passed to `saveChanges`.

Tests should cover the fast-edit decision and the per-group saving.
- A `User` item in Manipulation mode with `LowerId == -1` activates fast editing, and so does a `Formation`.
- Any other type does not, and neither does a `User` item with `LowerId` not equal to -1.
- For colour, visibility, undo and reset across a group, state is saved only when the last index is processed.
- `GetGroupGameObjectFor` still yields a usable holder for groups.